When TargetShoot in S4Skill4Tako fires a pooled bullet, the timing and acceleration settings can end up on a different forwardMove than the one just added. Reused bullets may then move with wrong values. Each shot's own mover should get the intended speed, timing and acceleration.

TargetShoot takes a bullet from objPool, calls AddComponent<forwardMove>() and sets moveSpeed on the result. It then calls GetComponent<forwardMove>() three times to set varietyStartTime, varietyEndTime and acceleration. On a pooled object, AddComponent adds another forwardMove each time the object is reused. GetComponent returns the first one, not the one just added. So on a reused bullet, the new mover only gets moveSpeed, and the other fields go to an older component. The fix is to keep the reference AddComponent returns and set all four fields on it. That also drops the repeated lookups.

The same pattern appears in ChestTako02, tantacleBullet, shotWallBullets, s4Skill2Tako, S4Skill6Tako, S4Skill7Tako, s6bossSkill08Dasher and ShotToTarget, and those change the same way. Components still pile up on reused objects. That needs its own look and is not fixed here. A test should take the same pooled bullet twice and check that the newest forwardMove has varietyStartTime 0, varietyEndTime 4 and acceleration equal to bulletAcceleration.